Our DataMiner node classes do not agree on the STATISTICADataMiner enumeration members they use. For placement, connection type, node type and connect result, each node uses a different set of names, and those names do not line up with the scDM-prefixed members that the interop library uses. The NetworkAnalytics model node is one of the nodes affected. Every node should use the library's names so the code builds against it and behaves the same way. Input-connection checks should still accept spreadsheet and in-place database sources.

Right now this node reports its Placement as DMNodePlacement.dmnpSecond. In CanAddConnection it starts from dmrNO and looks at parent-style connections through dmctAdd_as_Input. It accepts dmntData_Document and dmntStrip sources: for those it resets the NetworkAnalytics specs into update mode and rebuilds the network objects when the node's parameters are present, and returns dmrYES. Any other source type gets dmrNO_badInput. None of these are the member names of the STATISTICADataMiner enumerations that the sibling nodes are moving to, so this file needs the same renames.

I'll map each old value to the matching scDM member. Placement becomes scDMPlacementAnalysis, which the other analysis-style nodes also use. The input connection type becomes scDMAddParent. The two accepted source kinds become scDMInputSpreadsheetNode and scDMInPlaceDBNode. Accept becomes scDMYes. There is no separate bad-input result among the members used across these nodes, so the default branch returns scDMNo. That is the same value as the starting result, and the host only sees a plain refusal. I'm keeping the starting result at scDMNo, not switching to scDMDoDefault the way some siblings do. Changing it would alter behaviour for non-parent connections, and this work is only meant to rename.

The other accept branches the siblings list, such as the Excel input and result spreadsheet nodes, should probably not be added here. This node only accepted two kinds of source before, and widening that is a separate decision. The rest of the file and other nodes still need a look for old enumeration names. A test should check three things: a spreadsheet or in-place DB parent returns scDMYes and resets the specs; any other parent type returns scDMNo; and a child connection or a null other node returns scDMNo without touching the parameters.